The comparisons that check whether the transaction's remaining amount is zero do not work as intended on `trn_amtremaining.Value`. They may not even compile. Once the splits fully cover the amount, Save should get focus and become enabled, and adding another detail line should be disabled.

Three places compare `trn_amtremaining.Value` directly against the literal 0. Two are the parallel handlers that pick focus between `trn_save` and `trndtl_add`, call `updateamtremaining`, then enable Save. The third disables `trndtl_add`. The type of `Value` probably has no usable `==` with an integer literal: the comparison is either rejected or resolved ambiguously. That means the zero test does not reliably drive focus and enablement. I still need to look at how the control declares `Value`, to confirm what conversions it offers.

I will make the numeric intent explicit by casting `Value` to double at each of the five comparisons. I will not change the control itself, since nothing else needs to move. An exact equality to 0 is fine here: an amount that is truly zero converts to 0.0, and any nonzero remainder stays nonzero. I will keep the existing behaviour that focus is chosen before `updateamtremaining` runs.

A test should confirm three things:
- When a split brings the remainder to zero, Save is enabled.
- With a small nonzero remainder, Save stays disabled and Add stays enabled.
- When the remainder is zero, Add is disabled.